When a pump is imported from an EPANET file with a HEAD curve, its window shows no curve. The imported curve is raw XY points, not fitted constants. The pump window should draw those points exactly as given, so users can see and check the imported pump curve.

Right now the curve-drawing code in PumpForm decides what to draw only from .NumCurveFitConsts. If that count is above zero, it copies the constants into Consts and draws a fitted curve. A pump imported from EPANET carries its curve as a raw data set named by .RawDataFileName and probably has no fit constants, so nothing gets drawn. The fit-type value for XY interpolation already exists in curvefittypeEnums, so I will check .CurveFitType before the constants check. For that type I will look up the data set through COMPDATA.RawDataManager.GetDataSetIndex and pass it to GRA_Curve.DrawXYData with head in Y column 1. The points are drawn as given, not refitted, because refitting would change the user's data.

I am keeping the constants branch as an ElseIf, so pumps that have fitted curves still take that path. One edge case still needs a look: what GetDataSetIndex returns when the file name is missing. The test imports a pump whose curve has points (0,300), (500,250) and (1000,150). It opens the pump window and checks that the first chart series holds exactly those three points, in that order.